The main form's code is harder to read than it needs to be. It carries `using` directives that nothing seems to use. It spells out fully qualified names like `System.Windows.Forms.MessageBox` and `System.DateTime` even though those namespaces are already imported. It also creates objects that are thrown away straight after, and it builds constant countdown text from pieces. The same verbosity appears in the task entry dialog. I want this cleaned up so the code is shorter and easier to maintain. Nothing the user sees should change: messages, countdown text, printing and file loading must all behave exactly as before.

The form imports System.Windows.Forms, System.IO and System, and it sits inside namespace IXDADOR. Even so, it writes `System.Windows.Forms.MessageBox.Show`, `System.Windows.Forms.Application.StartupPath`, `System.Windows.Forms.Cursor.Position`, `System.IO.File.Exists`, `System.DateTime.Now` and `IXDADOR.dsPrint.dtMainRow` in full. All of these resolve the same way under their short names. The file also imports System.Security.Cryptography and System.Resources. I believe nothing here uses them, because the tips sound comes from `Resource.tips`, which is probably the project's own generated resource class. The compiler will confirm this once the imports are gone.

There are some small redundancies as well. In `reCountTime`, `ts` starts as `new TimeSpan()`, but the first thing the loop does is overwrite it. In `FillMainView`, `arr` starts as `new ArrayList()` and is then set to `rowArr1` or, probably, to `rowArr2` in the other branch. I still need to check that every path assigns `arr`. If one doesn't, the compiler's definite-assignment check will tell me, and I'll leave the initializer in place there. The expired-countdown text is built as `(0) + "日" + (0) + "時" + (0) + "分"`, which is just the constant "0日0時0分". The live countdown has extra parentheses around `ts.Days`, `ts.Hours` and `ts.Minutes` that do nothing. Removing them keeps the same left-to-right string concatenation.

I'm choosing a purely mechanical cleanup over deeper restructuring. Consolidating the repeated confirmation dialogs, for example, would be a separate change with its own risk. Here I want every edit to be provably behavior-neutral, so it's easy to review. The ordering note in reCountTime and the comments about removed tasks and disposal stay untouched.

The one name I need to think about is `Cursor`. Inside a Form subclass, the simple name `Cursor` also refers to the inherited `Control.Cursor` property. That property's type is `System.Windows.Forms.Cursor`, so C#'s rule for a member named the same as its type applies, and `Cursor.Position` still binds to the static property. The popup should still open at the mouse position. `MessageBox`, `File`, `Application` and `DateTime` have no clashing members on Form, as far as I know, but a clean build is the real check. Shortening `IXDADOR.dsPrint` to `dsPrint` is fine inside the namespace, as long as nothing else in scope is also named `dsPrint`.

The task entry dialog has the same fully qualified `MessageBox.Show` call for empty input, and I'll simplify it the same way so both forms read consistently. I should search the rest of the project for other `System.Windows.Forms.` prefixes too, but I won't touch anything beyond these style issues.

For verification, the project should build with no new warnings or errors, and no type should have changed its binding. At runtime, a few things should work exactly as before. Tasks should still load from data.txt next to the executable. A task past its deadline should show "0日0時0分", and a future one should show days, hours and minutes in the same format. The year selector's minimum and its initial value should still be the current year, and the month should be the current month. Printing should number rows from 1 in grid order. Double-clicking a row should open the tips window at the cursor. The succeed, fail, remove and exit confirmations should keep their texts and their default "No" button, and the empty-input warning in the entry dialog should still appear.